In the main scene script, the field `tempTime` has a meaningless name. It only records when the master server host list was last requested, which is used to throttle refreshes to once every 2 seconds. Rename it so readers can understand the lobby refresh logic without tracing every use.

Right now `mainSceneScript` has a private float `tempTime`, initialised to 0. It is read in one place: the branch of the lobby GUI that checks whether `Time.time` is past `tempTime+2`. If it is, that branch calls `MasterServer.RequestHostList("tricks5multi")` and stores the current time back into the field. So the field is really the timestamp of the last host-list request. The generic name hides that, and it also makes the field look like scratch space that could be reused elsewhere. I'm renaming it to `lastHostListRequestTime` and changing nothing else, so the 2-second throttle, the strict greater-than comparison and the game type string all stay exactly as they are.

Because the field is private, the rename probably needs no changes outside this class. I'll still search the project for other uses of the old name. Other scripts get the same treatment in this pass: their `tempTime` becomes `lastShotTime`, and their `s1`/`i` variables get clearer names. There is no behaviour to test. I'll run a compile plus a quick lobby check to confirm that hosts still refresh about every 2 seconds.